Several custom paper codes in the form-printing dispatcher still only show the "not yet" placeholder. These are 1205, 4200, 2001, 10602, 2703 and 1101, covering the personnel résumés, staff lists, correction notices and the officer name list. Users need these forms to actually print. For 1101, the printed title must follow the prefecture's naming.

Right now the Select Case on the paper code sends 1205, 4200, 2001, 10602, 2703 and 1101 to NotYet(PaperName), so the user gets the placeholder and no form. I'm wiring each code to its own builder routine and passing CustID and PaperName, the same way the other finished cases are handled. The other codes that still call NotYet, such as 1210, 1001 and 1211, stay as they are for now. The builder routines have to exist elsewhere in the module or project, and I still need to check their signatures.

Code 1101 is different because the same layout goes out under different titles. For PrefCode 14 it is the officer name-entry sheet, and for 21 it is the officer confirmation table. I'm overriding PaperName for those two prefectures and passing PrefCode through to the builder so the layout can branch as well. Any other prefecture keeps the incoming PaperName. A test should confirm that each code reaches its builder and that 1101 gets the right title for 14, for 21, and for some other prefecture.